On the equipment document window, the line buttons do nothing: Dodaj (add), Modyfikuj (modify) and Usuń (delete) have empty handlers, and the lines grid never shows the document's lines. Users cannot build or correct a document's equipment list. They need to add a line through the line editing window, change the selected line the same way, and delete the selected line after confirming. A cancelled new line must not stay in the document.

On load, the form only calls Kontrahent_Szukaj_EditValueChanged by hand to set up the contractor-dependent parts. The Lista grid is never bound to xModel.Pozycje, and the three button handlers are empty. I bind Lista.DataSource to xModel.Pozycje at the end of load. I also add a small helper that opens UKS_Sprzet_Pozycja_Okno with the line set as its xModel and returns whether the user pressed OK. Add and modify can then share it. The newer PZ/WZ equipment windows add lines inline from an equipment picker. This form already has its own line window, so I reuse that and leave the form's layout as it is.

For add, I create a UKS_Sprzet_Pozycja in xModel.Session before the dialog opens, because the line window needs a live object. That object sits in the session even before it is attached, so on cancel I call Delete() on it rather than just dropping it. This keeps it from being saved with the unit of work. On OK it joins xModel.Pozycje. Modify and delete act only when WidokListy.GetFocusedRow() is a UKS_Sprzet_Pozycja, so an empty grid does nothing. After an OK edit I refresh the view. Delete asks Komunikaty.PytanieTakNie first, then removes the line from the collection and deletes the object.

One thing still needs a look: whether the line window writes its editors back only on OK. If it writes earlier, a cancelled modify may leave changes behind. Tests should pin down four cases:
- A cancelled add leaves no line and no pending object.
- An added line appears in the grid.
- Modify or delete with no focused row does nothing.
- Delete removes the line only after a yes answer.